The routine that fills the update list from the device file has picked up small leftovers that make build warnings and static analysis noisy. There is a local variable that is assigned but never read. Several values that are already strings are converted to strings again. One statement ends with a stray double semicolon. None of this changes what the user sees, but it clutters the row-filling code and hides real warnings. Please tidy this method so it builds cleanly. The rows, their "name type version" text and their links must behave exactly as they do now.

The method reads Download_Count from the Device section of the device file, converts it with Convert.ToInt32 and loops over the entries. For each entry it builds a UriBuilder, URLLink1. If strLink is empty, it falls back to a general download page. Otherwise it uses the link it read. It then picks "software" when Type is 3 and "firmware" otherwise. It formats the row text as name, type and version, and puts that text and the link into ItemN, ItemN_sub and hyperlinkN according to read_number. That overall flow stays as it is.

The noise comes from a few leftovers. uriLink is declared near the top and assigned URLLink1.Uri inside the loop, but nothing ever reads it. Every consumer already goes through URLLink1.Uri directly, for NavigateUri and for the sub-text. strType is a plain string, yet it is passed as strType.ToString() into string.Format. strDeviceList is the result of string.Format, yet each branch assigns strDeviceList.ToString() to the item's Text. The Item9 sub-text line also ends in ";;". These are harmless at runtime. However, they produce analyzer and compiler warnings, and they make the nine near-identical branches harder to scan.

I am keeping the fix to deleting the dead variable and dropping the redundant conversions. I considered two alternatives. One is to keep uriLink and route the later uses through it. The other is to collapse the nine branches into an indexed lookup of controls. Either would change more than the warnings call for, and the branches differ in details such as the special handling of the first entry. A restructure belongs in its own change. Here I only want removals that cannot alter behavior.

The key point is that ToString on a string returns the same string, so removing it is a pure no-op. I must not extend that to values that are not strings. mDeviceName and mWebVer are probably StringBuilder buffers like mConnect, filled by GetPrivateProfileString. Their ToString calls do real work and stay, including the mDeviceName.ToString() comparison against "ROG Armoury". The two Uri branches are unaffected because URLLink1 is still built the same way. The empty-link fallback and the invalid-count behavior of Convert.ToInt32 are also outside what I am touching.

The same kind of leftover probably exists elsewhere in the project. Examples would be unused path locals, double semicolons, and casts or conversions applied to values that already have the target type. Those are worth sweeping in the same pass so the warning count actually drops. Each one needs a check that the removed cast or conversion really is an identity. This matters most for SendMessage arguments, where the parameter types have to line up with the declaration.

A test should pin down that the rendered rows are unchanged. Given a device file with a known Download_Count and entries, each ItemN.Text should read "name type version". Type 3 should give "software" and any other type "firmware". ItemN_sub.Text and hyperlinkN.NavigateUri should both reflect the entry's link, and an entry with no link should get the fallback page. A count of zero should show no rows. Beyond that, a clean build with no new warnings for this method is the other thing to confirm.